The next-matches panel has three faults. A shorter reply leaves rows from the previous list on screen. The match-type icon (cup or friendly) never shows. A reply that fails to parse, such as one with more matches than rows, is parsed again every frame. Each reply should be read once and show exactly what it contains.

In the response handling of NextPanel, I reset matchesCount but leave the arrays alone, so any slot the new list doesn't reach keeps the old match. I'll clear arrMatchID and arrTeamName1 before the loop, since those are probably what decide whether a row is drawn. I should check the row-drawing code to confirm that. The loop fills every per-match array except arrMatchTypeID, so the type icon has nothing to show. I'll read MatchTypeID there too.

The catch block is empty, so wwwMatches stays set and the same reply is parsed every frame. A list longer than the rows the arrays hold probably throws an index error partway through, which means it hits this path. Setting wwwMatches to null in the catch matches what PlayedPanelScript and MessagesPanelScript do, and bLoading is already reset right after. The tests should check three things: a shorter list leaves the freed row empty, the type sprites appear, and an over-long list leaves wwwMatches null.